The CRAXDDT interop declarations mark some hidden enums with a bare numeric type-library flag instead of a named value. This is hard to read, and it is inconsistent with declarations that already use named flags. The enum attributes should state their meaning by name, with the emitted metadata unchanged.

Two enums, CRGridObjectCursorHitType and CRObjectMoveDirection, carry TypeLibTypeAttribute((short)16). The value 16 is TypeLibTypeFlags.FHidden. The int16 constructor and the TypeLibTypeFlags constructor of TypeLibTypeAttribute both store the same value, so swapping the literal for the named flag only makes the source readable. The enums stay hidden from type-library browsers, and their Guid values and members stay exactly as they are. This also matches the other CRAXDDT interop declarations that get the same treatment: interface TypeLibType values such as 4304 and 0x10d0 spelled out as combined flags, and TypeLibFunc((short)0x40) on SetPrivateData and IReport.Save written as TypeLibFuncFlags.FHidden.

I keep the fully qualified System.Runtime.InteropServices prefix because this file already uses it on its attributes. That means adding no using directive. Since the change is purely cosmetic, the useful check is that reflection still reports TypeLibTypeAttribute.Value equal to FHidden on both enums.